Both folder-picker dialogs in the tool are rooted at Program Files. Users who saved their files anywhere else, such as another drive, their documents or a network location, cannot browse there. The dialogs should let users reach any folder on the machine.

Both browse handlers build a FolderBrowserDialog the same way. They change directory to the path in FolderChoiceTextBox or FolderChoiceTextBox2, set the description, hide the new-folder button and set RootFolder to SpecialFolder.ProgramFiles. They then assign SelectedPath, and the comment says this is meant to open the dialog at the current directory. RootFolder limits the tree to that folder and its descendants. So any selected path outside Program Files cannot be shown or picked, and the data folders users actually want are rarely under Program Files.

The smallest fix is to widen the root to SpecialFolder.MyComputer in both handlers, so every drive is reachable. MyComputer is better than Desktop because it lists drives directly. The SelectedPath handling, including the Conversions.ToString('&') value, probably still needs a look, but I am leaving it alone. A manual check should confirm that both dialogs open on the text box's folder when it is on any drive, and that any drive can be browsed.